When the player kills an enemy with the knife, the blood effect does not play at the enemy. Instead, the original scene particle object is moved and played, and the spawned copy just sits there. Each knife kill should spawn its own blood effect at the enemy's position and play it there.

On an enemy hit, Decrease_Enemy_Health_on_knife sets the enemy's health to 0 and calls Instantiate(bloodparticle). It then discards the copy and calls Play and sets the position on the bloodparticle reference itself. The fix in that script is to keep the instance Instantiate returns and act on it. There is a second problem in the level scene setup. The knife's bloodparticle comes from Obj("bloodparticle"), which is a live scene object. So the hit would clone a scene object instead of a prefab, and the stray original would stay in the scene. I am switching it to Host.Prefab("bloodparticle") so that it is a prefab reference and each hit produces a "bloodparticle(Clone)".

The fighting test currently looks up "bloodparticle" by name. It needs to look for "bloodparticle(Clone)", assert that its position equals Enemy1's, and assert that its ParticleSystem isPlaying. That pins down that the spawned copy, and not the template, is the one that moves and plays.